The purchase-order tests in the ComprasAPI test project never touch ComprasAPIService. Saving an order is done by a local copy of what SalvaOrdemDeCompra is believed to do. That copy appears twice, and the second one also handles the foreign-currency record by hand. The reads call the readers directly inside a session. This means a regression in the service's parsing, its response wrapping, or its real save logic would go unnoticed. The tests should save, read and list orders through the service's own operations, as a client would, so that they check what actually ships.

Right now these tests copy the service's logic instead of calling it. The private Salva helper opens a session, gets the session's user, loads or creates an OrdemDeCompraBO, calls Atualiza, approves a new approved order, and then saves and submits. The currency test goes further with its own lambda. That lambda repeats all of this and adds the DocumentoEmMoedaEstrangeira handling: it saves the record when IdMoeda > 1 and it is present, and deletes it when IdMoeda == 1 and IdMoedaOriginal > 1. The read test calls OrdemDeCompraReader, OrdensDeComprasReader, OrdemDeCompraComSaldoAReceberReader, ItensDeOrdensDeCompraAVincularReader and DetalhamentoDeEntregasReader directly. Each copy is only as good as my memory of the service. If SalvaOrdemDeCompra changes, these tests keep passing against the stale copy.

The fix is to hold a ComprasAPIService instance and call its operations with banco.Sessao, the same way the other ComprasAPI test classes are being moved over. The service takes the save body as a Stream, so I need a small helper that serializes a DTO to JSON in a MemoryStream. It returns an ApiResponseDTO, so I need a second helper, dados<T>. It asserts IsSucesso, using Mensagem as the failure text, and deserializes Dados. Keeping the same helper shape across the test classes keeps them readable side by side.

Salva needs a different contract from dados. Some tests expect a refused save to throw with the service's message. So Salva checks IsSucesso itself and throws an Exception carrying Mensagem rather than asserting. On success it reads the IdentificadorDTO from Dados and loads the saved order back through NaSessao and OrdensDeCompras.Consulta. The callers keep getting an OrdemDeCompraBO, so their assertions on Id, Itens and the like stay as they are. The currency test's lambda simply becomes the method group Salva. The foreign-currency record then comes from the service's real post-save step, not my copy of it.

For the reads, each reader call maps to a service operation that takes string arguments. ConsultaOrdemDeCompra takes the id as text. ConsultaUltimaOrdemDeCompraDaEmpresa takes "1". ListaOrdensDeComprasDoPeriodo takes "2024-02-01" and "2024-02-29". ListaItensDeOrdensDeComprasDoFornecedor and ListaOrdensDeComprasDeServicosAgricolas cover the order lists. ListaOrdensDeCompraComSaldoAReceber takes the supplier and "1" or "2". ListaItensDeOrdensDeComprasComSaldoAReceber takes the supplier, the fertiliser item and null. ListaEntregasDeItemDeOrdem takes the item id. Going through these also exercises the string parsing, which the readers never did. The results deserialize into OrdemDeCompraDTO, List<OrdensDeComprasDTO.Ordem>, List<OrdensDeComprasDTO.Item> and List<OrdensDeComprasDTO.Entrega>.

One edge case is the missing order: ConsultaOrdemDeCompra with "9999" must still come back as null. In this class dados deserializes Dados without a null guard. The mapa tests guard against a null Dados, so I need to check what the service puts in Dados for a missing order. Probably it is the JSON "null", which deserializes to null, but it is worth confirming. Another is that the service resolves the user from the session, so banco.Sessao must be a session the fixture has authenticated. The fully qualified names for VeldeVik.services and Newtonsoft.Json avoid adding usings to this file.

The assertions themselves should stay the same. The order read back has ValorLiquido 4200 and Situacao 2, with deliveries of 10 and 5. The period list names AGROPECUÁRIA BOA SAFRA at 4200. Only the fertiliser has 3 left to receive. Its delivery shows invoice 9200, quantity 5, on 2024-02-21. The currency test must still see the record follow the order. If those all hold through the service, the move is verified.